In the trading settings bootstrapper, the loop that seeds grading parameters for the first product uses opaque local names: a counter called `amxf` and a variable `setting`. These make the seeding code hard to read and review. Rename them to describe what they hold, with no change in behaviour.

The seeding block in `TradingSettingsBootstrapper` walks the list of analysis titles. For each title it builds a `ProductGradingParameter` for `p1Id`, with `SortOrder` taken from a counter that starts at 1 and goes up by one each pass. It attaches three `ProductGradingOption` values (-2, -4, -8), adds the parameter to the `DbContext`, and saves once after the loop. The logic is fine. The trouble is the names: `amxf` says nothing, and `setting` suggests a config object, not a grading parameter.

I'll rename the counter to `sortOrder` and the entity to `gradingParameter`. This is only a rename in the seeding block, so the post-increment, the option values, the `Add` call and the single `SaveChangesAsync` stay exactly as they are. The same kind of cleanup runs through other services, for example the driver key helper and the removed-payments loop. The names are method-local, so nothing outside needs updating. A seeding test that checks sort orders start at 1, rise by one, and that each parameter has the three options would hold before and after.